The stored button scale in characterSelect is named `orignalScale`, a misspelling. The same typo shows up in several other UI and gameplay scripts. It should be spelled correctly everywhere so the code reads cleanly and searches for "original" find it. Behaviour must not change.

In characterSelect, `Start` reads the local scale of the "Select" object into a private field, `orignalScale`. The pointer-up handler later writes that value back onto whichever button sent the event. The field name is misspelled, and so is the matching field in LevelSelection, MainMenu, UIManager, UIController and ChkSandLoaded. EnableTruckAnimation has the same typo in `orignalAngle`, and enableGrass misspells `vehilce`. Because each field is private or implicitly private, renaming it only touches its declaration and the places it is used inside its own class. No serialized Inspector data or public API depends on these names.

I'll rename the field to `originalScale` in characterSelect, fixing the declaration, the assignment in `Start` and the read in the restore handler together. I'll make the same correction in the other scripts in one pass, since a partial fix would leave the spelling inconsistent. Nothing changes behaviour, so all I need to check is that the project still compiles. A quick grep should show no `orignal` or `vehilce` left.